Searching for a security by code returns every security whose code or name merely contains the searched text, not the one with that exact code. A BitMEX search for "xbt" returns both XBTH27 and XBTUSD, and an Exante search for "SBER" can return more than one row. A code search should give exactly the security with that code, ignoring case, so callers can rely on one answer. The Exante connector needs a test showing its search finds SBER with the exchange and tick size its list gives.

Today the shared `Filter` extension checks the filter's code as a case-insensitive substring of the security's code (when `checkLocalName`) or its name (when `checkName`). A search for a full code therefore also returns longer codes and any security whose name holds the text. The BitMEX test accepts both XBTH27 and XBTUSD for "xbt". For an exact lookup like "SBER" that is wrong: `Find` ends with `Assert.Single`, and extra matches would break it. So with `checkLocalName`, `Filter` should compare the code for equality, fall back to containment otherwise, and stop looking at the name. The BitMEX test should then search "xbtusd" and expect that one security. I also plan to apply the exchange check only under `checkName`. That changes results for any caller passing `checkName` false with an exchange set, so those callers still need a look.

In this test class, Exante connection setup sits inline in `Exante_PortfolioRowsGiveTheAccountWhichAnOrderGoesOutWith`. I'll move it into a private `ConnectExante` helper that builds the settings, connects, waits for `Connected` and returns the connector. Both the portfolio test and a new search test can share it without duplicating the wait logic.

`Find` is hard-wired to `_connector`. I'll give it an optional connector parameter that falls back to `_connector`, so existing callers stay unchanged. The new test should check that searching "SBER" on the Exante connector yields a single security, and that its code, exchange and tick size are SBER, MOEX and 0.01. It should then disconnect.